When a draggable piece is released, it starts sliding back to its original spot. If the player grabs it again before it arrives, the return keeps running and pulls the piece away from the finger, and the colliders can be swapped back mid-drag. Grabbing a returning piece should cancel its return.

Right now onRelease fires StartCoroutine(goBack()) and throws away the handle. onPress disables chooseArea, enables circleCol and calls startdrag(), but it has no way to touch a return that is still running. So goBack keeps moving the object toward originalPos while the player drags it. When the return finishes it probably swaps the colliders back, which would then happen in the middle of the new drag. Repeated release and press can also stack several goBack coroutines on top of each other.

I keep the Coroutine that StartCoroutine returns in a field, and in onPress I stop it if it is non-null before swapping colliders. A blanket StopAllCoroutines would also kill any other coroutines on the behaviour, so stopping this one handle is narrower. Stopping a finished coroutine should be harmless, so I don't clear the field. A test should press mid-return and check that the piece follows the drag with the circle collider still enabled.